Server-type checks are inconsistent across the services and models. Each file compares ServerType against its own enum or constant set, with different member names such as CSVFile, CsvFile, ExcelFile and API/Api. This one service also pulls in unused imports. All server-type comparisons should use one shared definition, so that Excel, CSV, API, SQL Server and Oracle mean the same thing everywhere.

This service reads rows for a query by branching on `_query.SQLConnectionInfo.ServerType`. Excel goes to `ReadExcelFileData(false)`, CSV to `ReadCSVFileData(false)` and API to `GetAPIData()`. The comparisons cast values from `EnmuConstant.SQLOrExcelOrCSVOrAPI`, which reaches the file through a `using static` of `AppData`. Other files compare the same integer against other definitions: `EnumServerType`, `SQLConnectionType`, `Constants.ServerType` and `DataServerType`. If those ever drift apart in value, a connection saved as Excel could take the CSV or database path in one place and not another. I am moving everything to `ServerTypeEnum` in `SQLServer2MongoDb.Base.Enum` and importing that namespace normally.

In this file I only swap the three casts and tidy the usings. The `AppData` static import, `Custom` and `Preferences` look unused once the old enum goes, but I need to confirm nothing else here relied on them before I drop them. The integer values in `ServerTypeEnum` must match what is already persisted in saved queries, or old settings would misroute. A test should load a stored Excel, CSV and API connection and assert that each reaches the matching reader.